Host tests need three things they cannot do today. They cannot find a loaded plugin by its GUID. They cannot change a plugin's setting the way editing its .cfg would. They cannot load a plugin a second time under another configuration without disturbing the copy already loaded. The new plugin tests (CrashTestDummies, the shared infinite ammo/health toggles) depend on all three.

The fixture exposes `Plugins` as a plain list and `Game` for driving the host. A test that wants one plugin has to scan types itself. Tests like CrashTestDummiesTests set SpawnCount, EnemyNameFilter, MaxTotalEnemies and others in their constructors. So I want `Plugin(guid)`, which finds the entry whose `BepInPlugin` attribute GUID matches, and `Set<T>(guid, section, key, value)`. `Set` goes through `Config.TryGetEntry<T>` and assigns `entry.Value`. That way the plugin's setting-changed handling runs as it would after a .cfg edit, not some hand-poked field. If the entry is missing, the test should fail loudly with the section and key in the message, not hit a null. `First` and `Single` throw on a bad GUID or duplicate attributes, which is fine in a test.

The election test needs a plugin loaded a second time beside another. If both copies share one assembly, a second Load would clobber the loaded copy's static state. So `FreshCopy` loads the same assembly path into a new, uniquely named AssemblyLoadContext and returns the matching type. That gives separate statics. Tests built on these helpers should show a set value is actually observed, and that a fresh copy does not touch the original plugin's state.